GameBagManagerModel reaches the warehouse bag in its item lookup methods through a bare index 0 into _bagList. The meaning is kept only in a comment, "Index 0 is the warehouse". A reader has to trust that comment, and if the bag type ordering ever changes, these lookups would quietly read the wrong bag, for example one that holds fitted equipment. The warehouse lookups should name the bag they mean, so the intent is clear and they stay tied to the bag type definition.

Today GetItemWarpByBagCategory and several item-sort lookups index _bagList with a literal 0. In GetItemWarpByBagCategory the code relies on the comment saying index 0 is the warehouse, so fitted equipment is never included. The other spots call GetItemWarpByItemSort on the same bag, either as the fallback branch or when bisOnlyEquip is false. All of them mean "the warehouse", but nothing in the code ties 0 to that meaning. The same cleanup is going on elsewhere in the project. GameMoney, GameObjectIDManager, the camera style cycling, the friend error code and the item-operate logging all swap literals like 11, 7, 3 and 119 for enum members.

The fix is to index with (int)EGameBag_Type.EGameBagType_Warehouse. I could add a private helper that returns the warehouse bag, but four call sites don't really need one. Casting the existing enum member keeps each line readable and matches the other files. One assumption needs checking: that EGameBag_Type.EGameBagType_Warehouse has the value 0 and that _bagList is filled in EGameBag_Type order. If either is false, behavior changes instead of staying the same. I should confirm this where _bagList is built. The bag-category comment can stay, since it still explains why equipment is excluded.

Behavior should not change. A test should check that GetItemWarpByBagCategory and the item-sort lookups return only warehouse items and never equipped ones. It should also check that when bisOnlyEquip is false, the merged results still include warehouse items of the requested sort.